The left-hand module panel of the splice control manager offers only the signal tree, scenes and network video. Programmes have no module there, so the signal tree's IP list, the programme dialog and the programme menus have no colleague to reach for the programme view mode. Add a programme module to the panel, ordered after network video by default, so programme workflows work.

Today InitLeftModules rebuilds three module view models on every call. These are the signal tree, the scenes module and NetVideoViewModel. It wires each one's ModuleItemClicked to stvm_ModuleItemClicked and appends them to AllModuleVMList in that order. The default ordering loop marks each module checked and sets NIndex to its list position. Nothing registers for WinViewMode.Splice_VideoProg, which is presumably why the programme-related callers via the mediator find no target. The fix is to construct a VideoProgrammeViewModel with the same mediator, hook its click event like the others, and append it last. That gives it default index 3 and leaves the existing modules' indices unchanged, so saved layouts keep their meaning. I'll keep it as a local rather than a field, since nothing else in this class appears to need it directly. That is worth confirming.

Saved rows are matched to modules by UUID and unknown UUIDs are skipped. A stored layout written before this module existed probably has no row for it, so I still need to look at how an unmatched module is placed. The comments describing "three modules" and the default order should be updated. A test should check that the list holds four modules, with the programme module at NIndex 3. It should also check that older saved layouts still load.